The wait dialog's mode enum has piled up many names for the same few behaviours (Animation, Marquee, BusyCircle, Spinning and others). Callers pick names at random, so it is unclear which display each one gets. We want a small, unambiguous set of modes used the same way everywhere.

Here the publication form calls `wait.Start(WaitDialogMode.Animation)` and then sets the text through `wait.Status` before building the Tortalia Live sending pilot. The length of that work is unknown, so the dialog only needs to show that something is running. Across the codebase, Animation, Animated, Marquee, Spinning, BusyCircle, Infinite, Undetermined and IndeterminateProgressBarWithMessage all mean this same thing. Callers that tick a known step count (OneStepProgress, Manual, DisplayDuring) want a gauge. OnlyText and None want plain text. I am folding these into three modes, and this call becomes the animated one.

I am renaming at each call site and keeping the rest of each call as it is, apart from a few `WaitOptions`. Here that means the single-argument overload and the Status assignment. Adding aliases would leave the confusion in place. Every caller of the old names has to move, including a few that also change their `WaitOptions` (NoCancel and Default become None). Those options probably need their own look. A test should check that this form still opens an animated dialog showing the localized progress text, and that it closes when publication finishes or throws.